Reassembling content from incoming data chunks breaks in two situations. If a chunk ends with a few leftover bytes before a block header, the whole chunk is cached instead of only the leftover bytes. And when the content size is an exact multiple of the block size, the last block is treated as empty. Both need to reassemble correctly.

When no block is in progress (ml_CurrentBlockId is null) and fewer than 4 bytes remain after offset li_A, the code stores all of ak_DataChunk in mk_BodyCache and returns. The cache is probably prepended to the next chunk, so bytes before li_A would be processed a second time and the stream would be misread. I'll allocate a buffer of exactly ak_DataChunk.Length - li_A bytes and copy the tail into it with Buffer.BlockCopy. The offset has to be cast to int because li_A is a long. A copy also keeps the cache from sharing the caller's array.

CurrentBlockSize returns Size % BlockSize for the last block. That is 0 when Size divides evenly, so the last block would get a size of zero and its data would probably never be read. The remainder should only be used when it is nonzero, and otherwise the last block is a full BlockSize. I'll update the comment to match. Tests should cover a chunk that splits with 1 to 3 header bytes left over, and content whose size is an exact multiple of the block size.